The UI test helpers give no way to simulate the user holding Ctrl. Some screens behave differently when Ctrl is down during a button click, so tests such as the frequency-log refresh one cannot drive that path. Tests need to press and release Ctrl the way the application would see it.

Under Mono, the application reads modifiers through Control.ModifierKeys. On X11 that value comes from the keyboard state Mono tracks internally, not from anything a test can set through the public API. PerformClick alone therefore always looks like a plain click. A test such as FrequencyLogRefreshesByHandAndByTimer wants to hold Ctrl and then click ButtonNotepadViewEdit, so it needs a helper next to the others in Ui that toggles that internal state. Faking a key event on the form would probably not work, because ModifierKeys never sees it.

So I reach by reflection into XplatUIX11's static Keyboard field and its key_state_table byte array. I set the ControlKey entry to &H80 to mean down and to 0 to mean up. This depends on Mono's private names, so a change in Mono would surface as a null-reference failure, and that is fine for a test aid. Callers must release Ctrl afterwards, or later tests will inherit it.